The FileStatus model declares its XML serialization members (ToXml, FromXml, FromUserFriendlyXml and their helpers) with the partial name `Xml.XmlElement`. Now that the LicenseManager model classes are being filled in from skeletons, that partial name is fragile. It depends on `Xml` resolving to System.Xml from inside `Namespace Model`, and it has to keep matching the base class signatures in GartaNiaObject. The same pattern is being cleaned up in DocumentMailList. FileStatus should name its XML types unambiguously so it keeps building and overriding correctly, with no change to the XML it reads or writes.

FileStatus serializes itself in two ways. ToXml lets the base GartaNiaObject create the element and then calls SetAttributesToElement. A second ToXml overload takes a tag name and builds a bare element, which is how FileStatusPropertyFileStatus nests a status. On the read side, FromXml checks that the tag is exactly "FileStatus" and otherwise throws ArgumentException. The name-based FromXml walks the direct children, picks the first element whose name matches and returns Nothing otherwise. FromUserFriendlyXml accepts only version "1.0" and sends it to FromXml. All of these write their element type as `Xml.XmlElement`.

The trouble is how VB resolves that qualified name. `Xml` is not looked up as System.Xml directly. The compiler searches the enclosing namespaces first, which here are Model and the GartaNia.Fundamentals root, and only then the project-level imports. Any namespace or type called `Xml` that appears along that chain would capture the name. The model is growing as the LicenseManager classes move from skeletons to full records, so the binding is more exposed now. Those new classes sidestep the problem with `Imports System.Xml` and bare `XmlElement`, and DocumentMailList is moving to `System.Xml.XmlElement` in its signatures.

I'll do the same as DocumentMailList and write `System.Xml.XmlElement` in full, in every parameter, return type, local and TryCast in this region. I could also add `Imports System.Xml` at the top of the file and drop the qualifier. That would touch every other reference in the file and bring in every System.Xml name at once. Full qualification keeps the edit confined to the XML region and keeps the two older model classes consistent with each other. An Imports alias is another option, but it is a convention the project doesn't appear to use yet.

The overrides matter most. ToXml and ToUserFriendlyXmlVersion1_0 are marked Overrides. Their parameter and return types must be exactly the types in the GartaNiaObject signatures, so I need to check that the base declares them as System.Xml.XmlElement. The same goes for `MyBase.ToXml(parentElement)`, whose result is assigned to the local. In FromXml-by-name, the loop variable is still declared as `Xml.XmlNode`. I'll leave it as it is for now, as DocumentMailList also does, but after building I should check that it still binds to System.Xml.XmlNode. If it doesn't, the TryCast will need a second look. SetAttributesToElement takes its element ByRef. That looks unnecessary, but changing it is out of scope, so only the type name changes there.

Nothing about behavior should change. The attribute names, including the capitalised "FileStatusId" that ParseXmlElement depends on, stay as they are. So do the tag-name check, the skipping of non-element children, the Nothing return when no child matches, and the NotImplementedException for unknown user-friendly versions. Other callers, such as FileStatusPropertyFileStatus, should not need changes, since the type they pass is the same one. Still, a search for other `Xml.` partial qualifications in the model is worthwhile.

For tests, I want a ToXml/FromXml round trip on a FileStatus with its fields populated, checking that the attributes come back equal. FromXml on an element with the wrong tag should throw ArgumentException. The name-based FromXml should find the first matching child element, return Nothing when there is no match or no children at all, and skip a non-element node with the same name. The nested ToXml(parent, name) should produce an element with that tag that FromXml(provider, parent, name) can read back. FromUserFriendlyXml should read "1.0" and throw for any other version. A compile-level check that both overrides still bind to the base members comes along with building the project.